In questdetector, the local variable that holds the count of missed gem periods is named `cablc`, which tells a reader nothing. Give it a name that says what it counts, so the offline-gem catch-up logic is easier to read and maintain. Behaviour must not change.

Right now the code takes the minutes between `internetdateTime` and `dateNextgettime`, divides by `timesget`, subtracts one, clamps a negative result to zero and assigns it to `gemlongtimes`. The value is stored in `cablc`. The comment above already explains it as the number of missed rewards, with 50 minutes late giving 2. The name is the only unclear part. I'll call it `missedPeriods`, which matches the comment. A longer name that repeats `gemlongtimes` is also possible, but the local is a count of periods, not gems, so `missedPeriods` fits better.

This is purely a rename inside one method. The arithmetic, the clamp and the Debug.Log message texts ("GemAdd :", "GemAdd Zero :") stay as they are, and only the interpolated variable changes. Because the variable is local, no callers need updating. The other renames going on in the project, such as `ducklist` and `target`, need their own reference checks. No new test is needed. The comment's example, where 50 late minutes yields 2 and anything under 15 yields 0, should still hold unchanged.